The debit/credit digital CLI export fails instead of producing its table of bill and holding-interest journal rows. Its queries use Oracle-only "(+)" outer-join markers, so they will not run on the database that the tests seed. The branch filter can also be left with unclosed parentheses. Once the query does return rows, building the output row reads columns the result set does not carry. The export should run on standard SQL and return the matching bills and interest rows for the firm, dates and branch. It should then fill the output table without errors.

The routine builds two SQL strings by concatenation. The first covers bills from T_CGTBILLDATA_JV and the second holding-interest rows from T_HOLDINGINTTRAN_JV. Both list the JV table, T_BRSUBBRMASTER, a parenthesis-free "T_JOURNAL left outer join T_MASTER", T_BROKERAGE and T_PARTICULAR as comma joins. They then express the JV-to-journal outer join in the WHERE clause with Oracle's "(+)" suffix on company, exchange, settlement number and type, bill dates, and branch or firm number. Only Oracle accepts that suffix. The test fixtures seed plain tables with multi-row VALUES inserts and expect the query to run, so the first thing to do is rewrite both joins in ANSI form.

Mixing comma joins with an ANSI join is the tricky part. An explicit JOIN binds tighter than the commas, so its ON clause may only refer to the tables inside that join. I plan to move the JV table to the end of the FROM list and write "JV left outer join ( T_JOURNAL left outer join T_MASTER on ... ) on ...". The former "(+)" predicates then become the ON condition without the markers, and T_BRSUBBRMASTER, T_BROKERAGE and T_PARTICULAR stay as comma-joined tables ahead of it. I prefer this to converting every table to explicit joins because the appended date, firm, main/sub string, particular, branch and account filters all start with "and" and expect a WHERE clause to attach to. Keeping them untouched limits the rewrite to the join itself.

Once the "(+)" predicates leave the WHERE clause, each query needs a new first WHERE condition. For the bill query I will tie T_JOURNAL to T_BROKERAGE on ACCOUNT_LEFT_CODE, ACCOUNT_RIGHT_CODE and FIRM_NUMBER, so brokerage rows match the journal's account instead of multiplying the result. For the holding-interest query, the existing concatenated-key comparison between T_HOLDINGINTTRAN_JV and T_JOURNAL becomes the opening WHERE condition. The firm-number test that follows keeps its "and". The FIRM_NUMBER equality stays in the ON clause in place of the old "(+)" version.

The branch filter has a separate defect. Its closing ")) " is only added inside the loop branch that handles the last element, and that branch then breaks. When the surrounding condition is false, in either of the two places this code appears, nothing closes the parentheses that were opened and the SQL is malformed. Adding an else branch that appends ")) " closes the filter on every path. I still need to check that the opening text is always written before reaching that else.

The result processing has its own problem. When filling lodrnew from lodt1, the code copies TOTAL_COUNT, BOUNCED_COUNT, NARRATION (into UPLOAD_REMARKS) and CHEQUE_DATE. Neither SELECT list returns those columns, so the DataRow indexer probably throws once rows are found. I will drop those four assignments and keep the ones backed by selected columns: BILL_REF_NO, BILL_TO_DATE, the file path and the status fields. The output table should leave those columns empty, and I should check that nothing downstream relies on them.

The tests should seed two bills for different accounts and sub-branches, plus one holding-interest row. Each bill needs a journal and brokerage entry, and the interest row needs a journal entry whose concatenated key matches. Logging in as the head-office branch "H0000000000" exercises the branch-filter path that used to leave parentheses open. The tests should check that both bills and the interest row come back exactly once, that other firms' rows are excluded, and that filling output rows raises no missing-column error. They should also cover the generation status when the target path does not exist, which is why the default folder is a nonexistent one.